The shared test game setup provides no custom texture for the slime's base skin. Because of that, tests cannot check that every texture a slime uses gets replaced, both its main material texture and its animation-frame textures. The setup should seed one.

Right now the fixture writes an 8×4 PNG for impHead, npcAngela, slimeHurt, unknownTexture and IgnoredFiles/impBody, plus a broken.png that holds text instead of image data. The slime (Game.Creep) only gets slimeHurt, which probably only feeds its TextureChangeAnimEvent frames. Its renderer's mainTexture therefore never has a custom counterpart, and a test asserting that all of the creep's textures become custom would fail. I add "slimeSkin" to the same name list instead of writing it in a separate step. That way it gets the same 8×4 image, and the width-8 check in IsCustom still tells custom textures from the game's own.

The name has to match the slime's base texture exactly, which I still need to confirm in the game data. Adding a file changes the counts the loader reports. The texture tests now expect "Loaded 5 custom textures successfully!", with the ignored subfolder and broken.png not counted. They also expect the unmatched-texture line to report 4, and that number is something I should double-check against the loader's logic. The tests should also confirm that the creep's main texture and every anim-event texture are custom.